The services layer hard-codes its server address and its update check and download addresses. Pointing a build at a different environment therefore means editing source and recompiling. The class also depends on WPF for its shared main-window field, so it cannot load in a host without WPF. Deployments should be able to override these addresses through application configuration, and the built-in values should still apply when no setting is given. The class should work in non-WPF processes.

Right now serverVersionUrl, serverDownLoadUrl and baseUrl are static string literals. Switching environments means a code edit. The public static CenterWindow field is typed System.Windows.Window, so the class drags in WPF just to be loaded. I want each URL to read from ConfigurationManager.AppSettings under a key matching the field name: "serverVersionUrl", "serverDownLoadUrl" and "baseUrl". If a key is missing, AppSettings returns null, and the null-coalesce falls back to the current literal, so existing installs behave as before. A present but empty value would pass through as an empty string, which I accept for now. These are static initializers, so the config is read once, when the type first initializes.

For CenterWindow, I'm switching the type to object rather than adding a WPF-free wrapper. That is the smallest way to drop the reference, and the System.Windows using goes away too. Every caller that reads or assigns it probably needs a cast to Window, and I still need to find those callers. The project also needs a reference to System.Configuration. A test should confirm that a configured key overrides each URL, that a missing key falls back to the default, and that the type loads without WPF assemblies.